The DiagnosticsRunner parts compare read-back outcomes against several differently named types and members for the same "couldn't read it back" case. They disagree, so the checks don't agree on what counts as a failed read. I want one shared outcome used everywhere, so that every check treats a read failure the same way.

In this part, two checks compare the result of ReadBackAsync against ReadBackOutcome.NoResponse. One is the per-value write loop that adds "[value] okunamadı". The other is the RIT clear check, which records "RIT okunamadı". Sibling parts do the same thing with other names: ReadbackStatus.NoResponse, ReadBackOutcome.TimedOut and StepOutcome.Fail. These are all the same idea under names that don't line up. I'm moving everything onto a single three-state enum of Ok, ReadFailed and Unavailable. Here, ReadFailed replaces NoResponse. Defining one shared enum is simpler than keeping several parallel ones in step.

The behaviour I need to keep is that only the failure state short-circuits. Anything else, now including Unavailable, still falls through to comparing the cached value. The nearby comment still says "NoResponse" and probably wants rewording. I still need to confirm that ReadBackAsync and WaitForReadBackAsync actually return the new type. A test should check that ReadFailed produces the "okunamadı" failure. It should also check that Ok and Unavailable go on to the value comparison.